Several interop wrapper classes expose calls that nothing in the project uses. BundleAesStream, the stream that decrypts bundle data, offers a Position setter and Seek, SetLength, Write, SeekSrcStreamTo and DcryptMore, even though callers only read it: Read, Flush, Close and reading Position. Every extra entry point is surface we must keep correct and that a caller could use by mistake. I want BundleAesStream to offer only its read path, and the same trimming done in the other wrappers that carry unused calls. The project must still build and reading bundles must behave as before.

Today BundleAesStream wraps a number of native methods, each in the same shape. It checks that the object is not null, packs the arguments into a stackalloc array, calls il2cpp_runtime_invoke (through il2cpp_object_get_virtual_method for the virtual ones), and raises any native exception. The read side is Read, Flush, Close and the Position getter. Alongside it sit a Position setter, Seek, SetLength and Write, plus two private-named helpers, DcryptMore and SeekSrcStreamTo, which invoke their method-info pointers directly. Nothing that consumes this stream needs those, so I am removing them rather than keeping and testing them.

The cause is simply that every native member was given a wrapper, whether or not anyone called it. The same pattern shows up in the other wrappers I am trimming: BeginInvoke on the networking spawn delegate and on DelegateFactory's DelegateCreate, the marshaler methods on UTF8Marshaler, the indexer, ContainsKey and ArgumentOf helper on MultiKeyDictionary, and Dispose(bool), InternalCreate and InternalDestroy on ConnectionSimulatorConfigInternal. For BundleAesStream I remove only the members. Read, Flush, Close, the Position getter, the static initialization that resolves Close, and the constructor that wraps an existing pointer all stay exactly as they are.

I could instead keep these members and make them throw NotSupportedException, as the stream's read-only nature would suggest. I prefer removing them. A wrapper that throws still compiles at every call site and only fails at runtime. Without the wrapper, a misuse of BundleAesStream itself is caught at compile time, or falls through to whatever Il2CppSystem.IO.Stream provides.

That fall-through is the edge case I care most about. BundleAesStream derives from Il2CppSystem.IO.Stream, so once its own Seek, Write and SetLength are gone, calls on it probably bind to the base class wrappers. If those dispatch virtually, they still reach the native override. That is acceptable, but I want to confirm it rather than assume it.

Position is subtler. The derived Position keeps its getter and loses its setter, and since wrapper properties probably hide rather than override, an assignment like stream.Position = x on a variable typed as BundleAesStream would no longer compile. So I need to search the project for Position assignments, Seek, Write, SetLength and the two private-named helpers on this type, and for calls to the other removed members in the other files. The NativeMethodInfoPtr fields behind the removed wrappers, and their lookups in the static initializers, also need a look. If they are now unreferenced they can go too. If I leave them, their lookups run on class load, so I must make sure none of them fails.

A test should pin down the intended surface and the unchanged behaviour. By reflection, BundleAesStream should not declare Seek, SetLength, Write, DcryptMore or SeekSrcStreamTo, and its declared Position property should have a getter but no setter. It should still declare Read, Flush and Close. With the game runtime available, reading a known encrypted bundle through the stream should give the same bytes and Position values as before, and Close should work. Similar declared-member checks on the other trimmed wrappers would stop these calls from quietly coming back.